Saving the application settings sometimes fails or leaves a broken settings file when a save at startup and a save from a dialog (such as signing in to a Secret Server) happen at the same time. Concurrent saves should both complete, leaving a valid settings file.

Today `Save()` serializes the settings to a fixed `path + ".tmp"` file with `File.WriteAllText`, then moves it over the real file with `File.Move(..., true)`. Two saves running together share that one temporary path. One can overwrite the temporary file while the other is moving it. Or one can move it away before the other's move runs, which then throws on a missing source. The startup save and a save triggered from a dialog can plausibly overlap like this.

I'll guard the write-and-move pair with a lock on a private `saving` object, so only one save touches the temporary file at a time. Giving each save a unique temporary name would avoid the clash too. A lock is simpler and keeps a single predictable temporary file. The lock is per instance, so it only helps if the config manager is shared. That is probably true, but I should confirm it. A test should run several saves in parallel and check that none throws and that the resulting file parses.